The pay screens' activity-log shortcut still refers to the log list-type enum under the forms project. That enum now needs to be reachable from the shared library, so logic and UI code use one definition. Without this, these screens won't build against the new location.

In this personnel screen, when txtCodePersonel holds a non-empty code, the key handler opens the user action log through InOutKarbarLog.ShowUserLogShowAmaliat. It passes the Pay list type, the code, and paySalMahActive.ReturnDate(). Other keys still go to GoToNextOrBackPersonel. The only problem is where the list-type enum is qualified: GeneralFRM.Forms. I want every pay screen to name CL.General.UserLogShowAmaliatListFormType instead. That way the business layer can use the same enum, as InsertUserLogOnManages will with an int cast. The forms assembly then stops being the owner of it.

I'll keep the call, its condition and its arguments exactly as they are and change only the qualifier. I'm not adding an alias or a forwarding type in GeneralFRM.Forms, because two copies could drift apart in their values. Every caller across the pay screens has to move at once. I still need to check that ShowUserLogShowAmaliat's overloads now take the CL.General type. A test should confirm that the key still opens the log with the Pay type only when a code is entered, and otherwise still navigates.